The StartDate and StopDate setters truncate incoming dates with a bare literal, 10000000L. Anyone reading them has to know that this is one second in ticks. Make the intent obvious at a glance, keep the behaviour exactly the same, and keep the two setters consistent.

Both setters pass the incoming DateTime through Truncate with the literal 10000000L. In StartDate the result becomes LaunchDate on the LaunchDateTimeZoneConfigParameter, and StartDelay is reset to 0. In StopDate the result is converted with ToUniversalTime and stored in the StopDate SystemTimeConfigParameter. The literal is 10^7 ticks, which is one second, so the intent is to drop sub-second precision before the value goes into the device configuration. The number itself says nothing, and a mistyped zero would silently change the precision. The framework already has TimeSpan.TicksPerSecond with exactly this value, so I use that. A new private constant would only repeat it.

Since TicksPerSecond is a long equal to 10000000, the truncation result does not change. I assume Truncate takes a tick count, which its current use suggests. Nothing else depends on this change. It would still be worth searching the project for the same literal in other Truncate calls. A test should pin down that a date with milliseconds set comes back from both setters with whole seconds and is otherwise unchanged.